Several dialog forms create their DevExpress error provider and tooltip controller on their own, with no owning container. These components are never tied to the form's lifetime, so they are not disposed when the dialog closes. They should be released together with the form.

In InitializeComponent this form builds errorProvider as a DXErrorProvider and toolTipController as a ToolTipController using their parameterless constructors. Nothing owns them, so when the form is disposed they are probably left hanging until finalization. Any event hooks or native resources they hold are not released deterministically. The usual designer pattern is to create a System.ComponentModel.Container in this.components and pass it to each non-visual component's constructor. The form's Dispose then disposes the container and everything in it. The same flaw exists in the FormMassePlus dialog and in another settings form, so I am applying the same fix to all three.

I prefer this over disposing each component by hand in Dispose, because it matches what the designer generates and will survive regeneration. I still need to check that this form declares a components field and that its Dispose override actually disposes components. A test should open and close the dialog and confirm that the error provider and tooltip controller are disposed with it.